The plugin feedback form's submit and load handlers are hard to read. Every message box result is stored in a local named result that nothing ever reads, every string-table lookup carries an explicit string cast, and the details template passes the plugin name and author through object casts. Other forms in the host have the same kind of noise. I want these handlers to read like ordinary hand-written C# so the next person can follow the validation and upload flow quickly. What the user sees must not change: the same prompts, the same early returns, and the same close-on-success behaviour.

The submit handler checks titleTextBox, qqNumberTextBox and moduleTextBox in that order. For the first one that is blank or whitespace it shows a StringTable message and returns before any network work. Otherwise it posts JSON through an HttpWebClient, shows a success message and calls Close. If anything throws, it logs through QQLog.Error, shows a failure message and leaves the form open. Every MessageBox.Show call stores its return in a DialogResult local called result, and none of those locals is ever read. Every StringTable.Get call is wrapped in a string cast, and the string.Format call that fills detailTextBox casts PluginName and Author to object.

I plan to drop the unused locals and call MessageBox.Show for its side effect only. I also plan to remove the casts rather than add helpers or wrappers, because the aim is readability with no change in behaviour. The string casts are only redundant if StringTable.Get already returns string, so I need to confirm its signature before removing them. If it returns object, removing them would break the MessageBox.Show, Headers.Add, UploadData and QQLog.Error calls. In string.Format, the arguments convert to object implicitly, so the same overload is chosen either way. The unused response from UploadData could go too, but I'm keeping this pass to the casts and the DialogResult locals. The same treatment applies elsewhere: the cluster-message form drops its unused dr locals, and the market form's text2 and webClient2 become pluginFile and webClient.

No logic changes, so tests should pin down that nothing moved. Each blank field shows its own message and nothing is sent, with the title checked first. A successful upload shows the success message and closes the form. A failing upload logs the error, shows the failure message and keeps the form open. Loading a plugin fills detailTextBox from the template with its name and author.